Ability descriptions that mix plain text with parameter placeholders render wrongly. When a placeholder's meta table entry is missing, building the description throws instead of showing the value as " undefined". Trailing text after the last placeholder loses its first character. A placeholder that directly follows an earlier one can yield an empty text span. The goal is descriptions that render fully and correctly in every one of these cases.

The parameter loop checks getTableData.staticEndpointData for null but never checks whether getTableData itself is null. The comment above that check already says a missing meta table entry should just break and leave " undefined", so a missing entry should hit the same break instead of throwing. I'll add the null check on getTableData ahead of the staticEndpointData check rather than wrapping the lookup in a try/catch. That keeps the documented fallback in one place.

GetTextSpan has two off-by-position errors: one comes from assuming currentIndex points at a brace, the other from assuming it is 0. When no brace remains, it reads the substring from currentIndex + 1. That drops a real character, because currentIndex already sits on the first unread character. It should take the substring from currentIndex to the end. The "no text before the brace" test compares parambracketindex with 0, so it only works for the first segment. For a brace that directly follows an earlier parameter, parambracketindex equals currentIndex. The else branch then probably produces an empty span instead of returning null and leaving the parameter to GetParamSpan. The test should compare parambracketindex with currentIndex, and I'll fix the doc comment to match.

Tests should cover a description that ends in text after a placeholder, two placeholders in a row, a description that starts with a placeholder, and a placeholder whose meta entry is missing.